Two private fields in the fmMain partial class have misspelled names: propCutControlCharWhinClosingPort ("Whin" for "When") and propUpdatePctureBox ("Pcture" for "Picture"). The typos make the code harder to read and to search. The fields should be spelled correctly everywhere they are used, and the application's behaviour must stay exactly the same.

The fields are private to fmMain, a partial class. Each one needs its declaration renamed and every reference updated. One reference I know of is in selectScale, which passes propCutControlCharWhinClosingPort to gFrame.Machine_Port_close before it builds the new ScScale. The default of true stays as it is. Because the class is partial, other parts of fmMain may also read or write these fields, so I need to search the whole project for both old spellings rather than trust the one use I know about. The compiler will flag any reference I miss. The tidy-ups in the other part of the class are cosmetic as well: an empty try/finally, a redundant == true, and single-use temporaries.

I am renaming the fields rather than adding aliases or wrapper properties. They are private, so there are no outside callers to keep working, and an alias would only leave the misspelling in place. No logic changes, so I don't plan a new test. A clean build with no remaining hits for the old spellings is enough, plus a quick check that selecting a scale still closes and reopens the port as before.